Rule generation for the Outlook rules fails when a rule's expressions yield no usable condition. This happens, for example, when every expression is a regex match or when an individual expression produces no workflow expression. The rule should still be built without errors. A rule with no usable condition should simply never match, so that saving rules and evaluating them keep working.

The method that combines expressions walks `Expressions` and skips any with `KeywordMatchType` equal to `RuleMatchType.Regex`. Every other expression has its `GetWorkflowExpression()` result chained into a `LinkedList<CodeExpression>` through the `current` node. If a non-regex expression returns null, that null lands in the list and probably ends up as an operand of a binary expression, which breaks later. When nothing qualifies at all, the combined result is probably null. That null then goes straight into `new RuleExpressionCondition(...)` when the workflow `Rule` is created with `Name`, and the condition cannot be built or validated from a null expression.

I plan two small guards instead of reworking how the expressions are combined. First, the loop also skips any expression whose `GetWorkflowExpression()` is null, so nulls never enter the chain. Second, when the rule is created, a null combined condition falls back to a `CodePrimitiveExpression(false)`. That rule never fires, yet its ThenActions for `Location` and `WebAppUrl` are still attached as before. I would rather fall back to false than throw, because one empty rule should not stop the rest from loading. Regex expressions are presumably evaluated elsewhere, so a false workflow condition should be right for them here, but that still needs a look. Tests should cover three cases: a rule with only regex expressions, a mix of null and valid expressions (only the valid ones should be combined), and a normal rule whose condition stays the same.